In the union node's compile code, several calls pass bare numbers where named constants exist. The node factory gets 124 and 140 for the distinct and order-by wrappers. updateBestPlanMap gets (short)1 instead of the plan-map action the class itself declares. The union result set call uses opcode (short)185. The same pattern shows up in neighbouring nodes' generate methods. A reader cannot tell what these values mean without looking them up, and the comments have to explain them. The code should use the named constants so it explains itself, and behaviour must stay exactly the same.

Today the union node's preprocess path wraps itself in a distinct node by calling getNodeFactory().getNode(124, ...). It wraps itself in an order-by node with getNode(140, ...). In optimizeIt it calls updateBestPlanMap((short)1, this), even though the class declares REMOVE_PLAN = 0 and, per its own doc comment, an ADD_PLAN action. In generate it ends with mb.callMethod((short)185, ..., "getUnionResultSet", ..., 5). None of these numbers says what it is. The doc comment on the plan-map constants even has to say that optimizeIt passes ADD_PLAN "as a literal", which is a sign the code and the intent have drifted apart.

The fix is to replace each literal with its named constant. The node types become C_NodeTypes.DISTINCT_NODE and C_NodeTypes.ORDER_BY_NODE. The plan action becomes ADD_PLAN. The opcode becomes VMOpcode.INVOKEINTERFACE. I could leave the numbers and add comments instead, but comments drift, as the line-number references in the scroll-insensitive node's comments already show. A named constant is checked by the compiler and follows any renumbering. I have to confirm that each constant really holds the value it replaces. DISTINCT_NODE must be 124, ORDER_BY_NODE must be 140, ADD_PLAN must be 1 and INVOKEINTERFACE must be 185. Otherwise this is no longer a pure rename. I should check the declarations of DISTINCT_NODE, ORDER_BY_NODE and INVOKEINTERFACE in the constant classes, and the ADD_PLAN declaration next to REMOVE_PLAN. I also need to check that the constants have the right types: a short for ADD_PLAN and the opcode, and whatever getNode expects for node types, so the calls still resolve to the same overloads.

I will use fully qualified names in this file so no new using directives are needed. The doc comment for the plan-map constants can then shrink to saying optimizeIt passes ADD_PLAN to updateBestPlanMap. The other comments in the file describe behaviour, not the literals, so they stay.

The same cleanup belongs in the neighbouring generate methods. The normalize, materialize and scroll-insensitive nodes pass (short)185, and the scroll-insensitive node also passes (short)182 for the getScrollable call. These should become VMOpcode.INVOKEINTERFACE and VMOpcode.INVOKEVIRTUAL. One file can take a using directive for the classfile namespace if that reads better. In the scroll-insensitive node, the comments explain the opcodes by number and point to specific line numbers. They should instead refer to "the factory pushed first" and "the seven arguments pushed above", so they stay true. The argument counts (5, 6, 4, 7) do not change.

No new test is needed for behaviour, because the compiled values should be identical. Existing query tests that run UNION, UNION with DISTINCT, UNION with ORDER BY, and scroll-insensitive cursors should still pass. That shows the behaviour of the generated code and node trees did not change.